The event manager stores its state in a data contract form with LZ4 compression, alongside the protobuf form. The abstract destination-host memento only declares its subtypes to protobuf. So when an event holds a cue, function, AFV, fader or one of the plugin destination mementos, that storage path cannot handle the concrete type. Mementos held through the abstract base need to round-trip through this form just as they do through protobuf, so saved events keep their destinations.

Right now EventDestinationHostMemento is marked only [ProtoContract], with ProtoInclude tags 100 to 106 naming its seven concrete subtypes. Protobuf can follow that hierarchy. The data contract serializer cannot: it does not read ProtoInclude. When an abstract-typed member holds, say, a FaderEventDestinationHostMemento, it probably rejects the type as not expected. I want a KnownType attribute for each of the same seven subtypes so both forms resolve the same set. I'm adding [Serializable] too, so the class and its subtypes opt into the runtime serialization the data contract path probably relies on, since none of them carry DataContract. A central known-types list passed to the serializer would also work, but the ProtoInclude attributes on the class already serve as the registry of subtypes. Keeping KnownType beside ProtoInclude means anyone adding a subtype sees both lists. The ProtoInclude tags must stay exactly as they are because stored data depends on them.

The same gap exists in EventSourceHostMemento with its eight ProtoInclude subtypes, so that class needs matching KnownType entries. Every concrete memento on both sides, plus EventMemento and EventSourceMemento, needs [Serializable] as well; otherwise a [Serializable] base would probably still fail on them. A test should build an event with each destination and source subtype, push it through the event manager's LZ4 data contract store and back, and check that the concrete type and its fields survive. It should also confirm that protobuf output is unchanged.